In the showcase bullet script, the static counter that decides each bullet's fan angle is named `n`. That one letter says nothing about what the counter holds. The branch that reads it already needs a comment to explain it, and a reader has to trace the enable logic to learn that it counts spawns. The counter should have a name that says it counts how many showcase bullets have been spawned, and the comments that refer to it should match. The firing pattern and all other behaviour must stay exactly as they are.

Every time a showcase bullet is enabled, the enable logic sets its sprite, increments the private static int `n`, sets `Speed` to 6 and reads `ShowNumBulet` from PlayerPrefs for the current tank kind. It then takes `n % ShowNumBulet` to choose an offset from `Angle`. Residue 0 gives +5, 1 gives -5, 2 gives 0, 3 gives -15, 4 gives +15, 5 gives -20 and 6 gives +20 degrees. The counter is static, so all instances share it, and that is what spreads successive bullets across the fan. The existing summary comment already calls it a counter advanced on each enable. The name is the only thing that does not say so.

I'll rename it to `spawnCount`, because what the value holds is a running count of spawns, not a slot or an index. Adding only a comment would leave seven bare `n` reads in the branch chain. Renaming the field and every use keeps the meaning in the code itself. The inline comment above the chain mentions `n` by name, so it has to change with the field. The field is private, so no other class should reference it and the rename stays inside this file. Other classes in the project, such as BossControll, have their own `n`, which is unrelated and should be left alone.

This is a pure rename, so nothing about the pattern can change. The counter stays static and private, it is still incremented before the modulo, and all seven branches keep the same offsets. The case where `ShowNumBulet` is zero stays as it is. A useful check is that enabling bullets in sequence with a shot count of 3 still produces the +5, -5, 0 order, and that the project compiles with no reference to the old name left in this class.